In OpportunityCard's "employees" case, the local variable named employeeString is misleading. It does not hold an employee or anything about one. It holds the face sprite name built from pFaceStrings plus " S". Rename it so readers can follow the face-setting code, with no change in behaviour.

In the "employees" branch, the code parses effectVar as an index, looks it up in YTBVars.pFaceStrings and appends " S". It stores the result in employeeString, which is then assigned to the pFace UISprite's spriteName. The value is a sprite name, but the variable name suggests the employee's name or some other employee text. The same branch also substitutes the real employee name into the title label, so the two are easy to confuse. This is part of a wider naming and cleanup pass across the UI scripts.

I'll rename the local variable to faceSpriteName and leave it a local. I won't inline the expression the way DialogueBox does, because the name documents the " S" suffix convention. Nothing else uses the variable, so only its declaration and its single use change. I'm leaving the MakePixelPerfect-then-scale order untouched, as its comment requires. There is no behaviour to test beyond checking that it compiles and the face sprite still displays.